When a transaction is selected, the supply amount and VAT appear swapped on screen: the VAT is shown as the supply price and the supply price as the VAT. Separately, when no transaction is found, the next POS request is still handled as a single payment. Both should behave correctly.

When a row is selected, the handler splits the record into data and formats data[7] as the total, data[8] as the supply amount and data[9] as the VAT. The record is probably built by MakeReceiptData in the order total | VAT | supply. If so, index 8 holds the VAT and index 9 the supply price, and the two displayed figures come out swapped. The fix is to swap the indices here and add a comment on the field order, rather than reordering the builder, which other readers may depend on. I still need to check whether anything else indexes data[8] or data[9] assuming the old meaning.

In the branch that shows the failure AlarmDlg with errMsg, IsSinglePaying on TransactionViewModel is left set. The next POS request is then treated as a single payment. I clear it before the alarm appears. A test should check both figures against a known receipt and confirm that a following POS request takes the normal path.